Abilities with a minimum and maximum range only aim at the player's target when that target is farther away than both ranges. That is the wrong way round: aiming should follow the target when it is past the minimum range and still within the maximum range, and otherwise fall back to the default facing aim.

Right now, when player.Target is set, I take maxDistSq as the squared distance from the target's FocalPoint to spawnPoint. The aimed branch runs only when maxDistSq is greater than both m_minRange squared and m_range squared. So a target inside the ability's usable band never gets aimed at. A target beyond max range does. The scale computation inside then yields values above 1, and the comment's example describes exactly that: min 2, max 10, target at 14, scale 1.5. The fix is to flip the upper comparison to maxDistSq <= m_range squared and keep the strict lower bound. Then (maxDist - m_minRange) / (m_range - m_minRange) stays in the range (0, 1].

I'll rewrite the comment to say the enemy is aimed at only inside that band. I'll change the example to a target at 6, which gives 0.5. The guard for a span that isn't positive stays as it is, with scale at 1. Tests should cover four cases: a target exactly at max range is aimed with scale 1, a target exactly at min range falls back to facing, a target beyond max range falls back, and no target falls back.